When a cow already holds an OKB code with a stored check date, the restore date stays empty. Because of that, the early return for an unchanged code almost never fires, and the restore record loses the previous date. Any nonzero stored date should appear as yyMMdd text, so that a repeated result is skipped and an undo brings the old date back.

Right now sRestoreOKBDt gets a value only when cowMaster.vckokdt is 0, and that value is a single blank. For any nonzero stored date it keeps its earlier value, which is probably still empty. So the test sRestoreOKBDt == sOKBdt only matches when the incoming date is that same empty value. A resubmitted result with the same code and date goes on through, and the restore data carries no usable previous date.

The fix is to fill an else branch with Dates.ConvertIntToText(1, cowMaster.vckokdt). That yields yyMMdd and matches the format of the incoming date, so the comparison works as plain text. The zero-date case keeps its single blank. The same gap exists in the preg-check handlers and in another OKB path that uses Dates.ConvertToText(Dates.jDate, …), and those get matching fixes. The preg restore routine also needs to write vckcde/vckpgdt, not the OKB fields. A test should cover three cases. First, the same code with the same nonzero date returns early. Second, a different date goes on. Third, a zero date still compares as " ".